When the duplicate search in the wizard page fails, the busy indicator stays on forever and the error is neither reported nor handled, so the user is stuck looking at a spinner. A failed search should show the error and always clear the busy state.

SelectDuplicates is an async void handler. It publishes IsBusyCommand with true, awaits wizardService.DuplicateService.SelectDuplicates(), and then publishes false. If the awaited call throws, the false publish is skipped, so the UI stays busy. Because the method is async void, the exception also escapes to the synchronization context, where it probably crashes or is swallowed, and no caller can catch it. I can't make the method return Task without checking how it is bound or called, so I'll handle the failure inside it.

I'll wrap the await in a try block. A catch hands the exception to errorHandlerService.HandleErrors, which should already be a field on this page; that needs a quick check. The false publish moves into a finally so it runs on both success and failure. A test should make the duplicate service throw and then check two things: HandleErrors receives the exception, and IsBusyCommand gets true followed by false in both the success and the failure case.